When a compute shader fails to compile, the caller of work running on the GPU worker should get a clear exception that carries the shader compiler's log. The worker should also stay usable for later jobs. Today there is no test that pins down how a bad shader surfaces, so a regression could turn it into a vague error or a dead worker without anyone noticing.

The AddHandler test helper runs everything through `_worker.Execute`, always compiles its fixed `Source`, and allocates the storage buffer before creating the `ComputeShaderProgram`. I want to feed it a broken shader, so `Run` gets an optional `source` argument that defaults to `Source`. The existing add test stays untouched. I also move `ComputeShaderProgram.Create` ahead of the buffer setup. A failed compile then stops the job before any buffer is allocated or filled, and the later cleanup probably only has to deal with a null `buffer` and a null `program`. I still need to check that the disposal path tolerates nulls.

The new test passes a source that uses an undeclared name. `Assert.Throws<Exception>` matches the exact type only, not a subclass, so the worker must rethrow a plain `Exception` on the caller's side. Its message must be "Shader caused some exception", and its inner exception's message must contain "undeclared_name", which proves the compiler log gets through. The test then runs the valid shader again and expects 2. That shows the worker thread and its context survive the failure. `Exception` needs `using System`. The compile path and the worker's exception wrapping probably need a look to confirm they behave this way.